When a silo is emptied, only the most recent lot is processed. Any other lots still in the origin silo are left untouched, and if that latest lot yields no rows, nothing is emptied. Separately, the granulation record only gets detail lines for consumptions with a real lot, so lines for "---" lots go missing. All origin stock should be processed, and every consumption should produce a granulation detail.

Today the emptying logic puts a filter of idlote='{lote}' on LotesEnSilo to read a flag from the latest lot. It then leaves that filter in place. The following check of LotesEnSilo.Count == 0, and the processing after it, therefore see only that one lot whenever lote is not empty. The comments admit it: the count can be 0 and the method returns while the silo still holds other lots. I'll call LotesEnSilo.RemoveFilter() right after the flag is read and before the count check, so the return only fires when the silo really is empty. The same filter-then-count pattern sits in a second method further down, and it needs the same reset. The ordering helpers that were said to "replace" the filter should probably be checked, to confirm they don't depend on the lot filter still being there.

In AddConsumoContinuo, the GPDetalleGranulacionCollection.Add call sits inside the IdLote != "---" branch. I'm moving it out so every consumption records a detail, while the parte line stays limited to real lots. The debug log compares consumos.Count with detalles.Count. After this fix those two counts should match. Tests should cover three cases: a silo with several lots ends up fully emptied; a latest lot with no matching rows still processes the other lots; and a "---" consumption adds a detail but no parte line.